The exact-range check that a troop standing on the tile left of a storage, with a range of 2, reaches that storage lives in its own test. That test repeats the whole world setup and never starts the battle, so it checks targeting in a state where no troop would actually be choosing targets. Fold this check into the existing storage-stealing battle test instead, so the range claim is verified on a started battle, alongside the stealing behaviour that depends on it, and the duplicated setup goes away.

Two tests currently build nearly the same scenario. The storage test populates the world, calls world.StartBattle(), finds the entity with id 5 via ForEachEntity, and then checks stealable resources, resourcesStolenByBuilding and the score percentage. AnExactRangeTakesInTheBuildingOnTheNextTile creates a swordsman from TRP_swordsman_1, builds a GameWorld from the same start state, populates it and locates the same storage. It then asserts that GetAllEntitiesWithinExactRange, called from the tile at storage x - 1 with range 2f, contains the storage. It never starts the battle, so the range query runs on a world that is only populated.

I will move the range assertion and its comment into the storage test, right after the storage is found. That puts it after StartBattle and before the resource checks. Then I will delete the standalone test, including its try/finally that calls GameManager.DestroyForTestsOnly(). The storage test keeps its own cleanup. The assertion needs a swordsman entity, and the storage test probably creates one already. I still need to confirm that a variable with that name and an offence troop is in scope there. If it is not, I will create it the same way the removed test did. Checking range after StartBattle ties it to the state where targeting actually happens. Keeping it separate would mean either keeping the duplicated setup or adding StartBattle to both tests.

Edge cases are limited. If the lookup for id 5 fails, storage stays null and the new line throws before the resource assertions, which is fine as a loud failure. The tile to the left must be a valid position in the start state, as it was in the old test. Afterwards the merged test should show two things: during a battle, a range of 2 from the adjacent tile includes the storage, and the stealable amount, stolen-by-building record and score percentage still come out as before.